The details-sheet model is full of casts that no longer do anything. Command data is cast to a dictionary before use, and the document is cast to a container before its children are searched. The root document is cast to a base interface before objects are looked up, and geometry objects are cast to reach their GUID or parent. These casts make long lines hard to read. They also hide which calls actually need a concrete type. Please remove the casts that are redundant so the code reads plainly. Behaviour must stay exactly the same. The other form models need the same cleanup.

Right now almost every lookup in this model goes through a cast that restates a type. The command handler casts args.Data to Dictionary<string, object> before falling back to an empty dictionary. Each sheet builder wraps CoolSimDocument in a cast to ContainerComm before calling GetCommChildrenByType. Group membership checks cast Context.CurrentRootDocument to ICommBase before FindObject. The rack-row lookup casts a rack to GeometryComm to call GetGeometryParent, and opening Rack Builder casts each rack to IGuidComm to read its GUID. The casts that choose a concrete container type are different: the casts to CracContainer, RackRowContainer, TileRowContainer and so on, applied to the first child returned. Those narrow an ICommBase and still carry weight.

The need is readability, and honesty about where typing matters. The exposed types probably already offer these members directly now: args.Data typed as the dictionary, the document type with GetCommChildrenByType, the root document with FindObject, and IGeometryComm with GUID and GetGeometryParent. The same cleanup is happening in the sibling models, such as the selection, room editor and measuring models. If so, the wrapper casts are pure noise. Before I remove each one, I still need to confirm that the member resolves on the declared type and not only on the cast type. Otherwise the build tells me quickly.

I am keeping the casts that do something. The casts that narrow to a specific container stay, because the index into the child list yields a general comm object and the code needs OfType over that container's children. The casts to DocumentComm in the foreach loops over CracContainer and RackRowContainer also stay for now. I have not checked that the container type enumerates the right element type without them, and this is a cleanup, not a redesign.

Two removals need more care than the rest. The first is in inGroup. There, rackRow.Racks was cast to IEnumerable<ICommBase> so the nested conditional had a type. Without the cast, the compiler has to find a natural type across Racks, Tiles and Enumerable.Empty<ICommBase>(). That works if both collections convert to IEnumerable<ICommBase>, through covariance if they are typed as derived comms. I need to check their declared types. The second is the sibling-name loop, where (object)sibling == comm forced a reference comparison. Writing sibling == comm keeps reference equality only if neither operand's type overloads ==. With ICommBase as an interface that should hold, but I want to verify it. An overload comparing by name would silently stop excluding the object itself, or would exclude same-named siblings. That would break the duplicate-name check.

Other cases to keep in mind: the ?? fallback in the command handler still has to produce an empty dictionary when no data is sent, so commands like SetCells that read keys keep working. The null check after GetCommChildrenByType("PDU") stays as it is. Nothing here should change which objects appear on a sheet or in which order, because SyncOrder receives the same lists.

A test should show that each sheet (cooling units, supplemental coolers, racks, PDUs, tiles, baffles, openings, inlets and outlets) builds the same rows for a sample document as before. It should check that a command with null data is handled. It should check that the sibling names for an object exclude that object but include a sibling with the same name. It should also check that a rack row counts as in a group when only its racks are group members, and a tile row when only its tiles are.